The POD row-handling method in the PODDetails page keeps a counter of linked PO records that is assigned but never read. This adds noise and probably a compiler warning. The variable should go, and the method's behaviour must stay exactly the same.

In this method, poLinkRecCounts starts at 0 and is later set to lstPOIds.Count after the reader loop adds each PO id from poReader[0] into lstPOIds. Nothing after that assignment appears to read it, so it holds a value nobody uses. The cause is probably leftover bookkeeping from earlier logic. The list itself carries the count whenever one is needed, so a separate integer only duplicates it.

I will remove the declaration and the assignment and leave podLinkMastCount, lstPOIds and the reader loop untouched. The other option, putting the variable to use, would change behaviour and has no clear purpose. Before removing it I still need to search the whole method for any other read of poLinkRecCounts so the build does not break. Behaviour should be identical. A test only needs to confirm that the same PO ids are collected and the same update path runs for a row with linked POs and for a row without any.